Loading a firmware file leaves it open afterwards. The reader that LoadFile opens, and the one used to scan S-record data into memory pages, is never closed. A failed parse leaks it too. The file then stays locked: it cannot be rebuilt, replaced or reloaded until the application exits. Separately, an Intel hex file with a blank line, such as a trailing newline at the end, is rejected as unparseable, while Motorola files with blank lines load fine. Files should be released after every load attempt, and blank lines in Intel hex should be ignored.

LoadFile declares a StreamReader named sr and works through the file inside a try. Any exception is wrapped as "Could not parse file: " plus the inner message. Nothing closes sr, on success or on failure. The S-record scanning method has the same gap. It loops on `while (!sr.EndOfStream)`, skips empty lines, and builds sRecLine objects. For each non-data record it flushes the pending run with AddPage. When a data record arrives at an address above maxAddr, it starts a new page. A lower address throws "Non-sequential data is unsupported." After the loop it adds whatever run remains. It never closes the reader either, and the throw makes an early exit quite likely. So the handle is released only when the GC finalizes it, which is why the file stays locked.

I'll put the cleanup in finally blocks instead of adding Close calls at the ends of the methods. The failure paths are where the leak hurts most. A trailing Close would be skipped by the non-sequential exception or by a parse error inside sRecLine or intelLine. In LoadFile I'll add a finally after the existing catch. Then the exception wrapping stays exactly as it is, and the reader is still closed. sr has to start as null for this. Otherwise the compiler rejects the read in finally as a possibly unassigned local. The null check also covers the case where opening the file itself fails. Wrapping sr in a using block would be the other obvious route. But the declaration sits apart from the try, and the catch already frames the structure, so a finally changes the least.

In the page-scanning method I'll wrap the whole loop, plus the final AddPage, in try/finally and call sr.Close() there. The loop body stays as it is; only the nesting changes. One thing still needs a look: whether this method receives the same reader LoadFile opened. If it does, the reader gets closed twice. StreamReader.Close tolerates repeat calls, so that should be harmless. Still, nothing in LoadFile may touch sr after the call returns, and I need to confirm that. It also matters that this method now closes a reader it may not own. Any caller that expects to keep reading afterwards would break.

On the Intel side, intel_process_line builds an intelLine straight from the text. The Motorola scan already skips `ln == ""`, but the Intel handler has no such guard. A blank line, most commonly the one after the final record, probably makes the intelLine constructor throw. That would surface as a parse failure for the whole file. An early return on an empty string brings Intel handling in line with Motorola. I'll match the existing check exactly, comparing against "" only. A line holding just whitespace would still reach the parser, as it does in the S-record loop.

Tests should pin down several things. After LoadFile succeeds, the same path can be opened for exclusive write. The same holds after a load fails, for example on an S-record file with a lower address following a higher one. A multi-run S-record file should still produce the same pages as before, including the final run. An Intel hex file with blank lines, between records and at the end, should load the same data as one without them.